The sector-outline window lets the user enter a default height, radius, beamwidth and end height, each with an "all" checkbox, but the coordinate solver has no way to receive those values. The defaults and their flags need to reach the solver so the computed outline reflects them.

CoordinateSolver keeps the "all" flags (flag_a, flag_r, flag_b, flag_d, flag_endhigh) and the defaults (hh0, rr0, bb0, dd0, hhee0) as plain Dim fields. In a class, that makes them private, so nothing outside can set them. getcoordslist probably reads them directly to choose between a per-sector value and the default. The new MainForm has to fill them from its boxes and checkboxes before calling getcoordslist. I could add constructor parameters, properties, or more arguments to getcoordslist. But that would change a signature other callers may rely on, which still needs a look. Widening the two declaration lines to Public is the smallest step and keeps getcoordslist's logic as it is.

Because both lines change as a whole, flag_d and dd0, probably the downtilt default, also become public, although the form does not set them yet. The form reuses one solver instance and assigns all four defaults and flags on every click, so stale values from an earlier run should not leak into a later one. A test should set a flag and its default on a solver, call getcoordslist, and check that the outline uses the default. It should also check that with the flag cleared, the per-sector value is used.